The code that sets and checks a server spec's group mode uses the bare numbers 0, 1 and 2. A reader cannot tell which means no group, a preferred group or a forced group, and a mistyped value would pass unnoticed. The wanted outcome is for each mode to read by its meaning, with behaviour left exactly as it is.

Right now the server query builder adds a GROUP_ID term when `spec.GroupMode != 0`. The enumerator turns a mode of 1 into a single cluster spec, copying the spec and setting its `GroupMode` to 0. Elsewhere, the machine-mode switch in the Ras21 code maps case 1 to mode 1, case 2 to mode 2, and everything else to 0. These are the same three states written as raw integers in several places. Anyone who edits one site has to know the mapping without any help from the code.

I want named constants on `ServerSpec` for unspecified, preferred and forced, with the values 0, 1 and 2, and every comparison and assignment should use them. An enum is the other option the code points toward, but changing the type of `GroupMode` would ripple through every caller and copy constructor, so constants keep this change small. The values must stay the same so that behaviour does not change. A test should pin that down: no GROUP_ID term for unspecified, a term for preferred and forced, and a preferred spec producing one clone whose mode is unspecified. Other raw uses of `GroupMode` elsewhere in the project probably exist and still need a look.